On the image viewer form, the "næsta mynd >" button is named m_tboNæstaMyndNyskra, and its click handler is m_tboNæstaMyndNyskra_Click. The form uses the prefix "tbo" for text boxes, such as m_tboMyndirNySkra, and "btn" for buttons, such as its twin m_btnFyrriMyndNyskra. So the name wrongly presents the control as a text box. This misleads anyone who reads the code and anyone who writes tests that find controls and handlers by name. The next-image button should be named as a button, consistent with the previous-image button. Its behaviour, position and text should stay as they are.

The designer code creates the next-image control as a System.Windows.Forms.Button. It declares a field for it and adds it to splitContainer1.Panel1. It sets its location to (440, 40), its size to 86 by 23, TabIndex 30 and the text "næsta mynd >". It wires Click to m_tboNæstaMyndNyskra_Click. Only the name is wrong. The rest of the form uses "tbo" for text inputs like the MaskedTextBox m_tboMyndirNySkra, and "btn" for buttons. The sibling control m_btnFyrriMyndNyskra already follows that rule, so this one looks like a slip in naming rather than a deliberate choice.

I could keep the field name and only change the visible text, or only rename the handler. Either would leave the code half-consistent. The field, the Name property string, the comment header in InitializeComponent and the event handler method should all become m_btnNæstaMyndNyskra and m_btnNæstaMyndNyskra_Click. That way the pair reads symmetrically with m_btnFyrriMyndNyskra. The Name string matters in its own right, because anything that looks a control up at runtime by name sees that string. I keep Location, Size, TabIndex, Text and UseVisualStyleBackColor exactly as they are, so the layout and tab order do not move.

The rename has to reach beyond the designer file. The handler method in the form's code file, which checks m_iMyndir against m_dtMyndirCurr.Rows.Count - 1 before advancing, must be renamed, or the designer will reference a method that does not exist. The tests drive the form through skoðari.smella with the handler name as a string. Those string literals will not fail to compile. Instead they would fail at runtime if left behind, so every "m_tboNæstaMyndNyskra_Click" in the tests must become "m_btnNæstaMyndNyskra_Click". I should also search the project for any other reference to the old identifier, including any .resx entries keyed by control name, and update them too. While I am tidying, I also want to replace magic key numbers in other KeyDown and KeyPress handlers with Keys constants. That is a readability change with the same intent, but it is separate from this rename.

A few edge cases need thought. Because smella resolves handlers by string, a leftover old name only shows up when that test runs, so a full search is better than relying on the compiler. The designer regenerates code from the field names, so the Name property and the field must match, or Visual Studio may produce confusing output the next time someone edits the form.

The existing tests should pin the behaviour down. Clicking next twice from "1/3" must give "3/3", and clicking previous must then give "2/3". The scenarios that go to the next image, tick m_chbValid and check the selected image path and the "Það eru 1 myndir valdar" label must keep passing under the new handler name. That proves the wiring still reaches the same logic. A stale old-name reference anywhere in the tests would make those tests fail rather than pass silently.